The UpdateFileCopy update step is hard to read and easy to get wrong. It picks the update and tmp directories out of DataBox.PathsOfUpdater by bare numeric positions. The directory holding the new files is called a "backup" even though it is the tmp directory. The copy helper stores target paths in a variable called sourceFile. A comment even has to warn that the name means the opposite. Please make the names and path lookups say what they really are, with no change in behaviour, so the next person touching the updater does not confuse source and target.

The step reads two entries from DataBox.PathsOfUpdater by literal index. Index 0 is the update directory, whose parent is the installation directory. Index 2 holds the freshly delivered files. That second entry goes into a variable named dirInfoBackup. The step also builds a real backup directory, dirInfoUpdateBackup, with a timestamped name under the update directory, so two "backup" names sit next to each other. One is the source of the new files and the other is where the old state ends up. The checks, the log lines, the DirectoryCopy call and the final Directory.Move all use dirInfoBackup, so anyone reading them has to keep translating "backup" into "tmp". The German log text already calls it the tmp-Update-Verzeichnis.

The path lookups should use the DataBox.UpdaterPathEnum members UPDATER and TMP, cast to int, instead of 0 and 2. That puts the meaning at the call site and ties it to the definition of the path list. Before relying on the enum I still need to confirm that UPDATER and TMP really map to positions 0 and 2 in PathsOfUpdater. If they don't, this turns into a behaviour change instead of a rename. The comment that explains what entry 0 and entry 2 are becomes shorter, since the enum names carry most of it. I keep the part about the parent being the installation directory, because the enum does not say that.

I rename dirInfoBackup to dirInfoTmp everywhere in the method. That covers the existence check that logs an error and returns false, the copy into dirInfoUpdate.Parent, and the move into update_files under the timestamped backup. The log message strings stay the same text and only interpolate the renamed variable, so log output is unchanged. I considered renaming dirInfoUpdateBackup as well, but it really is the backup, so it stays.

In DirectoryCopy, the file loop computes Path.Combine(destDirName, file.Name) into sourceFile, and a comment apologises that it holds the target. I name it destFile and drop that comment. The subdirectory loop reuses the name sourceFile for the destination subdirectory path. That is a separate local in a separate scope, but it is just as misleading, so it becomes destSubDirName. The exclude-list check, the overwrite flag passed to CopyTo and the recursive call's arguments stay as they are. Only the identifiers change.

Edge cases are about keeping things identical rather than new behaviour. A missing tmp directory must still log the same error plus the 3.11.x.x hint and return false without throwing. Excluded files must still be skipped by name at any depth. An existing target without the overwrite flag must still raise the IOException that ends the step. Directory.Move must still fail if the target already exists. Nothing else in this file should need to change. Other files that index PathsOfUpdater by number could probably get the same treatment later, but that is outside this step.

A test should pin down that the step reads from the TMP entry and copies into the parent of the UPDATER entry. It should check that files on the exclude list keep their installed content while other files, including ones in nested subdirectories, are overwritten. Afterwards the tmp directory should be gone and its contents should sit under update_files inside an update_backup_ directory. A second test should cover a missing tmp directory: the step returns false and leaves the installation untouched.